Pie charts mishandle rows whose value is zero or negative. Such a value currently produces a slice that sweeps backwards over its neighbours. When no value is positive, the total is zero and the division yields a meaningless angle. Non-positive values should get no slice at all, and the positive values should share the full circle. The drawing routine should also stop leaking GDI+ objects on every render.

This pie routine computes each slice's sweep as the row value divided by total, times 360. The comments say non-positive values are left out of total. Even so, a negative row still gets a negative sweep and draws backwards over the neighbouring slices. If every value is zero or less, total is zero, the division yields infinity or NaN, and that goes straight to FillPie and DrawPie. I will guard the sweep itself: a value above zero gets its share, and anything else gets 0. That one rule fixes both the backwards slice and the zero-total case without special-casing the total. I am applying the same rule to the other pie variants, because they all compute their sweeps the same way.

While I am here, I will stop leaking GDI+ handles. Each slice allocates a new SolidBrush that is never disposed, so I will wrap it in a using block. The Graphics object and BorderPen also need disposing before the image is returned. The image itself must stay undisposed, because it is the return value. A test should draw each pie type with one negative value in the data. It should then check that the sweeps still add up to a full circle and that the remaining slices land where expected.